Calling Dispose(true) twice on the interop collection re-runs the whole managed teardown, so child view models get disposed again. Separately, assigning a pointer to a collection observer handle that already holds one builds a fresh native block instead of reusing it. Both should happen once and stay idempotent.

In ReleaseManagedResources the only m_IsDisposed check sits just before ReleaseNativeResources. Everything above it, clearing the wrapping model, dropping the wrapping delegate and disposing each IDisposable view model, runs again on every call, which the existing comment admits. I'll return early at the top when m_IsDisposed is set, so a second Dispose(true) skips every step. The lower guard stays, and its comment should now say the top guard covers everything. A test should dispose twice and check that each view model's Dispose runs exactly once.

In CollectionObserverHandle2, the method that takes ptr and returns this always allocates a new 16-byte NativeRecord51 and constructs a collection observer into it, even when pPtr is already set. The old block is then probably lost. When pPtr is non-null I'll call reset(ptr) and return this, and keep the allocate-then-construct path with its delete-on-throw handling for the empty case. A test should assign twice and check that no second block is allocated.